The crack-width calculation report classes refer to enum members by inconsistent names. In the unit-system enum, "Unitless" and "UsBritish" are being retired, and some variable identifiers use mismatched casing, such as Alpha_e. We want every equation builder in the documentation checks to use the agreed new names, so the whole module builds against the renamed enums. The generated reports must not change: the same equations, values and unit handling as before, with only the names in code aligned.

This class builds the crack-width equations: the ratio expression with alpha_e times rho_p,eff, the eps_sm minus eps_cm fraction with its greater-than-or-equal check against 0.6 times sigma_s over E_s, and the h_c,eff expression. Three of these equations pass UnitSystem.Unitless as their unit argument, and one DocumentDoubleValue looks up EnumVariable.Alpha_e. Sibling classes for the EC23 checks are being moved at the same time to UnitSystem.NONE, UnitSystem.IMPERIAL, EnumVariable.alpha_e, Sr_m_cal and Wk. So this file will probably stop compiling once the old members are gone, or it will be the only place still using them.

I could keep the old members as obsolete aliases in the enums. That would let this file build without edits, but two names would then share one value, and the inconsistency we are removing would stay. Renaming the references is the cleaner choice. Unitless maps to NONE and keeps its meaning, and Alpha_e maps to alpha_e. The crackWidthResultVM.Alpha_e property on the view model keeps its name, because only the variable key changes. The mix of static Variables.Variable and instance variables.Variable calls is unrelated, so I leave it as it is.

Other classes, and probably the enum definitions and the variable lookup table, need the same rename. I need to check that alpha_e still resolves to the same symbol and formatting as before. A test should render this equation set for a sample cracked section and compare the output with the current HTML: the same symbols, the same values, and no unit suffixes on the three equations that are unitless today.